Some steps in the services tests are flaky. In the metrics test, the wait ends as soon as the local metrics queue is empty, but the server payload may not have arrived in the received log yet, so the assertion on its contents sometimes fails. In the pause/resume login test, the final check can look at the wrong part of the log. These tests should wait for what they actually assert, so they pass reliably.

Today the metrics test waits on `Events("metrics").Count == 0` and then asserts that `Received` contains the chapter/seen name-value fragment. An empty queue only means the client has taken the events. The request carrying them may not be recorded in `Received` yet, so there is a race. I'll fold the fragment check into the `Game.Until` condition and drop the separate assertion. I keep the check on the "011002" metrics header afterward, since it should already be present once the fragment is.

The pause test slices `Received` from `LastIndexOf("[050004")` to look for a login after the second pause. That position depends on when the save actually lands. If it is not written yet, the slice starts at the save from the first pause. If a later save arrives, the slice could start after the login. Either way the check is unreliable. I'll record `Received.Length` before pausing, wait until the text after that point contains a save, and then assert the login within that same tail. A test should pin down that the save and the re-login both happen after the second pause. In a related test, the login wait also gets a condition that the episode text is showing again, for the same reason.